Once gameplay starts, the music should keep going: when a track finishes, the next one should begin two seconds later. Nothing checks this today, so a regression could leave games silent after the first track, or start the next track too early or too late.

The existing sound tests in SoundTests launch the Harness, advance time with Engine.Wait and inspect Engine.Screen() or the live AudioSource objects. I want one more that pins down the gap between game music tracks. I set App.Data.GuideStep to 2, which probably gets past the guide so that Engine.Click("BtnPlay") lands in a real game, and check that the screen lists "(sound) AudioSource(Clone)m: music". The test treats this first track as finished by 3.1 seconds, so I expect no "Clone)m" entry on screen at that point.

The timing has to bracket the gap tightly. After 1.8 more seconds (4.9 in total) music must still be absent, which rules out an early or immediate restart. After another 0.2 seconds (5.1) the music entry must be back, which rules out a missing or late restart. Leaving the bounds looser would let an off-by-one-second schedule pass. Last, I assert that Harness.Errors is empty, so starting the next track raises no errors.